The mix-in iron-number popup (frmMixInIronNo) never loads the list of candidate ladles. The query result is always empty, so users cannot pick a record to mix in. The popup should fetch the matching records from the server, excluding the current record, and show them.

Right now the form builds strCondition to exclude the current record strMisNo. But oTemp is just set to null and nothing runs the query, so the later check on sErrMsg and oTemp never gets data. The popup has no way to reach the server. It is not a frmStyleBase screen, so it cannot call ExecuteQueryToDataTable itself. I'll give it a public OpeBase field, ob, that the caller fills in. Then I route the query through a CommonClientToServer that carries that ob, calling ComDBQuery.doQuery with the statement id "frmMixInIronNo.Query" and strCondition as the parameter.

The results go into a new DataSet's added table, and oTemp holds that DataSet, which keeps the existing downstream handling working. This matches how frmZDInIron and the requery screens are being changed. The open questions are whether every caller sets ob before showing the form, and whether the server defines the statement id. Both need a look. A test should confirm that the list excludes strMisNo and that an empty result leaves the grid empty instead of throwing.